Each plug-in test class repeats the same setup: make its device file current, wait for the plug-in's device to connect, set full brightness, wait for start-up reports to settle, and clear the log. This should live in one shared place so every plug-in's tests start identically.

Today the Guldan and Durotan test constructors each copy the same sequence. They call File.Use and DeviceFile.Repository, assert through WaitFor that a device connects, and take the first connected device. Then they call SetGlobalBrightnessLevel(100), SettledReports and ClearLog. The keyboards tests do a variant of this. They call Use once in their constructor, and their Keyboard helper waits, settles and clears, but it never sets the brightness. The copies have already drifted apart, and that is the real problem. I will put the sequence on DeviceFile as one instance method that takes the dll name and returns the connected IDeviceManager, then call it from all three test classes.

This changes the keyboards tests in two ways. Use now runs inside each Keyboard call, not in the constructor. The keyboards also now start at brightness 100, set before reports settle, so the brightness report never leaks into a test's log. I still need to check that the keyboard tests' expected colors hold at full brightness. They probably do, if that is the device default, but the existing keyboard assertions are what will confirm it.